The method that builds the navigation bar filter links holds its shared click handler in a local variable named `myClickeEventHandler`. The name is misspelled and carries a needless "my" prefix, so it reads poorly next to the rest of the code. I want it tidied to a short, correctly spelled name. The links, their icon indices and their click behaviour must stay exactly as they are. This is a readability cleanup only.

Today the method creates one `NavBarLinkEventHandler` wrapping `OnLinkClicked`. It passes that same instance to every `CreateNavBarLinkItem` call: All, Cancelled, WithError, ByPrinter, ByLabelFormat, ByComputer, ThisComputer and Custom, each with its own icon index. The ThisComputer result is stored in `m_thisComputerItem` so it can be enabled or disabled later. The only problem is the variable name `myClickeEventHandler`, which has a typo ("Clicke") and a filler prefix. I'll rename it to `handler`. Within this short method the type already says what it is, so a longer name adds nothing.

I considered dropping the local and passing `OnLinkClicked` or a new handler inline on each call. Keeping a single named instance is clearer, though, and it avoids creating eight delegates. It also keeps the call sites uniform, so a plain rename is the smallest change. The variable is local to this method, so nothing outside it needs updating. Because behaviour doesn't change, there is nothing new to test. It is enough to confirm that the build passes and that clicking each filter link still reaches `OnLinkClicked`. The ThisComputer link should still be tracked through `m_thisComputerItem`.